The timed FX action in the courier's FSM uses up its wait on the first entry. It counts down the shared time variable itself, so when the state is entered again the FX plays almost at once. Every entry of the state should wait the full configured time again, and the FSM's time value should stay as it was set.

Right now FSM_PlayFXByTime's update subtracts Time.deltaTime directly from time.Value and fires once it drops below zero. That consumes the FsmFloat. If the variable is shared with the FSM, it is left slightly negative, and any later entry of the state starts at or below zero, so the FX plays on the first update. The same pattern is in Fsm_ChangeStateByTime, so I'm fixing that too. Resetting time.Value on exit would not work, because the original value is already lost. What I'll do instead is keep a private float that is copied from time.Value in OnEnter, count that down, and never write to the FsmFloat. In this action OnEnter already resolves the Entity, so the copy goes there, after the lookup. In the other action I add an OnEnter whose only job is the copy.

The test should build a small FSM: roof, then fx, then repair, then idle, with an AGAIN event that loops back to fx. It should check that after re-entry the fx state is still active at half a second and moves on only after the full second. Repair should then wait its own whole second. For that chain to run without a SpriteRenderer, FSM_RemoveRoofByTime needs to clear its cached renderer on entry and call Finish even when there is none. Otherwise the FSM probably stalls in the roof state.